The race menu code is hard to read because of names that are misspelled or misleading. The static field holding the last non-zero drift value is spelled "dritfPrevious". The results-screen loop calls its loop value a car number when it is a rank. The truncated driver-name buffer is called "py". The quit handler casts the game instance even though no cast seems needed. I want these cleaned up so each name says what it holds. Behaviour must stay exactly the same: the drift hold, the results rows and their highlighting, name truncation, and quitting.

In the drift display code, a static field remembers the last non-zero drift. While the hold runs, a zero drift is replaced by that value, and only values above zero are stored. The field is spelled dritfPrevious. It is private to this class, and its only uses are the hold read and the store, so I can rename it to driftPrevious without changing the logic. I will check that no other code reaches it before I rename it.

The results loop in ResultsScreen computes start + i and calls it CarNumber. That is wrong. The value is compared with PlayerCar0.Rank to pick the highlighted row. It goes through RaceLogic.Instance.CarAtRank to find the car. It is displayed as a one-based position, value + 1. So it is a rank, and the real car index only comes from CarAtRank. Calling it rank keeps that mapping clear to the next reader. The name buffer py is also unclear. Its length is clamped to at most 10 characters to fit the column, and the name is copied into it. shortName says what it holds. I will keep the clamp and the copy as they are, so names of 10 characters or fewer are still copied whole.

In ConfirmQuitYes the code casts MelradexGame.Instance to Microsoft.Xna.Framework.Game before calling Exit. If Instance is already typed as something that exposes Exit, the cast is only noise. I need to confirm this compiles. If Exit were hidden or shadowed on MelradexGame, dropping the cast could call a different method, so I will check that the method it binds to stays the same. In the same spirit I am fixing other names in other files: infielPlacements, whenByColor for body colour ratios, and a redundant float cast in a division where pos is already a float.

There is no new behaviour to test, so the checks are about regressions. The project must build. The results screen should still highlight the player's rank row, list cars in finishing order with one-based positions, and cut long names to 10 characters. The drift readout should still hold the last positive value rather than show 0. Choosing quit-yes should still exit the game.